The REST site connection class no longer compiles. The serialization groupings it imports (authentication, sites, users) are no longer plain namespaces, and the interface that describes site connection info now goes by a different name. This class should build again and behave exactly as it does now: it should load the current user and site when it is created and keep using the same request and response models. Until then, the server library cannot be built.

Right now `RestApiSiteConnection` pulls in `Serialization.Authentication`, `Serialization.Sites` and `Serialization.Users` with ordinary using directives. It stores and accepts its connection info as `ITableauSiteConnectionInfo`. The serialization models are now grouped as nested types inside static classes with those names, so an ordinary using no longer resolves anything. Switching each one to `using static` brings the nested types back into scope without touching any call site in the body. The other choice is to qualify every model as `Authentication.X`, `Users.Y` and so on, but that spreads noise through the whole class for no gain. The sibling endpoint files are getting the same `using static` treatment, and consistency across the project matters. I'll also change the `_connectionInfo` field and the constructor parameter to the renamed site-connection-info interface. The constructor's `TableauServerConnectionOptions` parameter stays as it is.

The risk with `using static` on several classes is ambiguity. If two of these static classes expose a nested type with the same simple name, the compiler will report it here, and I'd have to qualify that one reference. I need to check that during the build. The remaining serialization imports elsewhere in the project probably need the same conversion too. The main check is a clean build. After that, the existing tests around sign-in, site and user lookup should still pass, so that the constructor still loads the user and site and still raises ServerSdkException on non-permission failures.